A timed spaceship attire item whose effective timestamp has already passed still gets a one-second repeating countdown timer. It should instead show a zero remaining time at once, so expired items show correctly and no pointless timer keeps running for them.

Right now, any timed item with a positive EffectiveTimeStamp registers OnUpdating with Timers.inst.Add at a 1.0f interval and repeat count -1, then calls OnUpdating once right away. Nothing checks whether that timestamp is already behind NTPManger.Instance.time. So an item that has already expired still gets a repeating timer, and what the label shows depends on how OnUpdating handles negative remaining time. That path still needs a look.

I want to compare the timestamp against NTPManger.Instance.time first. I only start the timer when the timestamp is strictly greater than the current time. Otherwise I set m_timeLabel.text to Common.RemainingTimeHMS(0). That seems cleaner than making OnUpdating clamp and cancel itself, because the timer never starts for an expired item. The case where the timestamp equals the current time falls into the zero branch. The existing path for a zero timestamp, which keeps its previous label, and the count-based label stay as they are. A test should check that an already-expired item shows zero time and adds no timer, and that a future timestamp still counts down.